The loop code spells the large-range marker "LoopExceedMax" as a bare string literal in many places. These include the selection, skip-condition and description getters and setters in this file, and several spots in the loop condition class. If any one copy drifts, saved scenarios stop round-tripping: a compressed start/stop/step range would no longer be recognized and expanded on load. I want the marker defined once and used everywhere, with the on-disk format unchanged. Separately, the public factory for retry loops has a misspelled name ("Retyr"), and it should read correctly for callers.

Today, when a STARTSTOPSTEP loop has at least LoopCondition.MAX_NO_LIST_ENTRY values, the getters here do not write every value. They write "LoopExceedMax:" followed by the original value. That is the pattern in the selection getter, the skip-condition getter and the description getter. The matching setters check value.Contains("LoopExceedMax") and rebuild placeholder entries from the loop count. LoopCondition has its own copies of the same literal, several to produce the marker and one to strip "LoopExceedMax:" before calling SetLoopValuesForSSS. Producer and consumer agree only because each site happens to type the same characters. Nothing ties them together.

The fix is a single constant, LoopCondition.EXCEED_MAX, holding the marker text. Every site builds or tests against it, with ":" appended where the separator is part of the format. I put it on LoopCondition and not in this file because LoopCondition already owns MAX_NO_LIST_ENTRY, the threshold that decides when the marker is used. Keeping the threshold and the marker together is the natural home. I still need to define the constant there with exactly the same text. Otherwise existing saved data breaks: the setters use Contains and the strip uses Replace, and both depend on exact text. In LoopCondition the "_;_" test-name separator has the same problem, and it looks to be moving to a shared ScenarioHandler value. Whether that value exists with the same text still needs a look.

The retry-loop factory name CreateRetyrLoop is a typo, and I'm renaming it to CreateRetryLoop. The known caller is the retry-count setter in the test base class, which builds the loop when Owner is non-null and the value is non-zero. That call must be updated at the same time. Any other callers would fail to compile, so a project-wide search for the old name is required before I'm done. Its behaviour stays the same; only the name changes.

On edge cases, the setters check Contains and not a prefix, so any value that carries the marker text anywhere still takes the placeholder path. That is unchanged, as long as the constant matches. Skip conditions, selection and descriptions all still depend on LoopConditions being loaded first for the marker form. I leave that ordering alone.

Tests should pin down a round trip for a STARTSTOPSTEP range at or above MAX_NO_LIST_ENTRY, for example the "1,30000,1" case from the comments. The getter should emit the marker plus the original value. Feeding that string back through each setter should give the same count of entries, and LoopCondition should expand it back to the full value list. A string saved with the literal "LoopExceedMax:" form must still load. Separately, setting a non-zero retry count on an owned test should still produce a loop scenario through the renamed factory.